The locale test waits for the resource patch for a fixed number of simulated frames. On a slow or loaded machine, the patch download is not done in time, and the test fails on the status assertion. It should wait long enough in real time that it passes on a busy machine.

Today the test taps the OK button and then steps the engine up to 600 times at 1/60 s each, stopping early once PatchManager.status is DONE. That bound counts frames, but the patch comes over the network from the local server, which runs on the wall clock. When the machine is busy, 600 quick steps can finish before the download does. The assertion then reports the status and the server requests and fails, even though nothing is wrong.

I will keep the same step size and the same early exit on DONE, but bound the loop by a real-time deadline of 60 seconds from DateTime.Now instead of a frame count. Raising the frame count would still tie the wait to CPU speed, so it does not fix the cause. The same wait appears in the login, co-op room, tutorial and battle start tests, so those loops change the same way. The assertions that follow stay as they are. They still pin down that the status reaches DONE and that patchInfo.json was requested.